The SafetyMarkType enum defines only a few marks up to Unsafe (&H3), but the tree uses further safety marks. Those values need names so the tree's marks can be represented. The browser window should show items carrying these marks as Neutral.

Today SafetyMarkType stops at Unsafe = &H3, with Unsafe documented as safe for the full .NET code platform. The tree uses further marks, and those have no named value. I am adding them as named members starting at &H10 and numbering them one after another up to Caution = &H26. Starting at &H10 leaves a clear gap above the original values, so none of them change. A single summary comment says the browser treats all of the new marks as Neutral. That tells readers they are recognised but have no distinct meaning in the UI.

Some names read oddly, for example Safe_for_Initialization next to SafeForInitializing. Since they are meant to mirror the marks the tree uses, I keep them as they are. Whatever code maps marks to display or visibility probably still needs a look, to confirm it really treats these values as Neutral. A test could check that one of the new marks behaves like Neutral, and that the values up to &H3 are unchanged.